The paint code for this editor control uses throwaway local names like c1 and r1, so a reader has to trace each use to learn that one is a lightened gradient color and the other is the orange circle behind the animation icon. Rename these locals after what they stand for, so the painting logic reads plainly. Nothing drawn on screen should change.

The background painting builds an HLSColor from col (a gray of 100,100,100 in one branch), lightens it by 0.2, and uses it as the start color of a LinearGradientBrush that fills ClientRectangle, ending in col. A later block draws a 48 by 48 orange ellipse with a black outline at x and y of 5, then centers the AnimationShapeImage bitmap inside it using half the ellipse's width and height minus half the bitmap's size. The names c1 and r1 say nothing about either role. I'll call them lighterColor and badge, since the circle works as a badge behind the icon.

This is a rename only. No expression, constant or call order changes. So the gradient endpoints, the ellipse bounds and the ix/iy centering math must stay exactly as they are. I'm keeping the existing x and y locals. They match the coordinate comment above them, and renaming them gains nothing. The same clean-up of a vague local is being done elsewhere in the codebase, for example op1 becoming repeatOperation in the timeline code. Behavior is unaffected, so the check is that the project builds and the control still renders the same gradient and the same centered icon in its orange circle. A pixel comparison of the painted control before and after would pin that down.